When a new manager submits an empty club name, the refusal popup shows, but after dismissing it the name window is gone. The player is never asked for a club name again. Tapping the popup's button should bring the window back so a valid name can be entered, and it should close once the club is named.

Right now the GenerateTeamWindow prefab setup only wires the SaveButton click to OnSaveClick. An empty name gets the "command_name_empty" popup, and no players or kickers are created. From the code here, it looks like opening the popup moves the name window through the normal window stack. After the popup is dismissed the window is not active, so the player is stuck without a club. The existing test hides this by calling CloseWindows right after checking the popup, the players count and the kickers.

The window already reopens itself after a refused name's popup, and that probably clashes with the stack. I'll set IgnoreStack on it in the same prefab hook, next to the click wiring. That is where the window's setup already lives, so I don't need special handling in the popup code. I still need to check what IgnoreStack does inside the WindowsManager, to be sure the window also closes cleanly after a valid name. The test should tap the popup's RightButtonClick and assert that the window is active. Then it should generate a team with a real name and assert that the window is no longer active.